The sign-in flow's end-to-end coverage stops at the happy paths: signing in and accepting terms. Nothing exercises what happens when a user types the wrong password, or when they use "forgot password" with a known or unknown email address. These are the flows most likely to strand a user on a blank or wrong screen. We want tests that drive the running app through each case. Each test should confirm that the user sees an error or a confirmation and is not taken somewhere unexpected.

The existing tests in this class start the app with RunningApp.Start, seed a stub cloud user with AddUser, and drive view models through app.OnUi. They then wait for pages with WaitForPage. Only successful paths are covered, the last ending on LandingPage after terms acceptance. The failure and recovery paths around sign-in have no coverage, so a regression there, such as navigating forward on a bad password, would go unnoticed.

I plan to add three facts that reuse the same helpers rather than new infrastructure. The wrong-password case calls SignIn with password "wrong". It waits for an ErrorAlert, which means importing Obroria.Ui.Alerts. It then checks that the topmost non-alert page in VisiblePages is still SignInPage. Filtering out the alert matters, because the alert itself is probably on top of the stack. The forgot-password success case opens sign-in and executes ForgotPasswordCommand. It waits for ForgotPasswordPage, sets Email to the seeded "ann@example.com", runs SendPasswordResetCommand, and expects ForgotPasswordModalPage. The unknown-address case skips AddUser, uses "nobody@example.com", expects an ErrorAlert, and asserts that no ForgotPasswordModalPage is visible. That pins down that failure does not also show the success modal.

These tests assume that SignIn accepts a password argument and that the stub cloud rejects mismatched passwords and unknown emails. They also assume VisiblePages exposes the full page stack, including alerts. Each of these probably needs a look, and possibly supporting changes in the stubs or helpers, before the tests can pass.